When I equip an item from the bag and then unequip it, the item's details panel still shows the unequip button and never offers to equip it again. An item that has been taken off should go back to being unequipped so the panel offers equip.

In the NotifyEvents enum, ClientRequestItemDelete is set to 2417 and is marked "no listener". Whatever sends it on unequip reaches nothing, so the player's record of the equip position is never reset. The detail panel probably decides between BtnEquip and BtnUnsnatch from that position. So after an unsnatch it still thinks the item is worn. PlayerProcessEvent already handles the 16000-range player messages and can call PlayerManager.Instance.SetEquipPos. The fix is to point the enum at an unused id in that range, 16027, and have PlayerProcessEvent register that id and clear the position to 0. Adding a separate listener for 2417 would be the other route. Reusing the player processor keeps position changes in one place, next to ClientRequestEuqipModi.

The new handler casts msg to MsgBaseObject and reads data as an int id, so every sender must pass the item id as an int. That still needs a check. 16027 also has to be added to the msgIds array, otherwise the case never fires. A town test should cover the whole loop. Buy an axe with diamonds, equip it, and see BtnUnsnatch. Then unsnatch it and see BtnEquip return with no BtnUnsnatch.